On the sensor settings screen, the "View results" button never appears, so users can't open the results report from there. The button is created and configured but doesn't show up on the form. It should be visible and clickable like the other select buttons.

Right now the code constructs ViewResultsButton as a PictureBoxButton with its rectangle, colours, "View results" text and font. It then sets Anchor, Enabled and Visible from mainMenuForm.graphicParameters. Nothing ever adds the button to a control collection, though. A WinForms control with no parent never gets painted or receives clicks, whatever its Visible flag says. I could make PictureBoxButton attach itself to the form it's given in its constructor, but that would change every other caller. It's simpler to add the button to this container's Controls right after construction. Adding it before Anchor is set means the anchoring applies relative to its actual parent.

The sibling sensor form in the other namespace has the same missing call, so it needs the same one-line fix. Otherwise the two screens keep behaving differently. Before changing anything I still need to check two things. First, that no later code already adds this button somewhere, because that would give it a different parent. Second, that the button's rectangle falls inside this container's bounds. A test should pin down that ViewResultsButton's Parent is this container and that, when SelectButtonVisible is true, the button is displayed and its click handler fires.